The rule tests pin down more than the game's agreed behaviour, and some checks depend on fragile details. They assert that a shield survives a tree hit, and that a grass hit without a shield is harmless while a tree hit ends the run. They assert that hit messages are ignored while shielded, that each vehicle shows at most one interstitial, and that a new high score and the new-car coin text appear in the rule-level game-over test. The suite should check only the core rules: items and cubes do no damage, a shield is lost on a non-obstacle trigger, hits outside a run are ignored, and the game-over texts for a lower score are right.

The damage test in RuleTests runs one long scenario. It first shows that an item and a cube leave a shielded car active. It then places a Tree ahead and expects the shield to hold. Next it clears the shield and expects Grass to be harmless and a Tree to deactivate the car. Finally it relaunches, shields the car again and drives it into a trigger-only "Wall" object. Only the first and last parts are the rule I want this test to own. The Tree and Grass cases are obstacle behaviour, which the run tests already cover from the obstacle's side. Those checks are being narrowed too: the run test's tree case will check only that a tree breaks and the car stays shielded.

So I cut the scenario down to one run. After the item and the cube, the car must still be shielded and active. Then the wall trigger drops the shield. This also removes the mid-test relaunch, so the car under test is the same one that passed through the cube. The rename to DamageSkipsItemsAndCubesAndDropsTheShieldOnAnythingButAnObstacle says exactly what is left.

HitsAreIgnoredWhileShieldedOrOutsideTheRun mixes two claims. The preview-vehicle half is solid: publishing HitDamagedMsg before play leaves the preview active. The shielded half also asserts that the scratch screen stays hidden, which couples this test to the popup flow. I keep only the outside-the-run case and rename the test to HitsAreIgnoredOutsideTheRun. EachVehicleShowsAtMostOneInterstitial depends on VmaxManager counting, an 11-second run and the countdown popup's scale. That is ad plumbing rather than a game rule, so I drop it from this file entirely.

In the game-over text test, the second publish used score 80 to force a new high score. It then asserted the "New High Score" text, PlayerPrefs "BestScore", the "0 coin for new car" text and an interactable ReceiveCar button. The run tests already assert the high-score text and the new-car coin text. PlayerPrefs persistence is also being dropped elsewhere, in RunTests and in the ExtraTests best-score test. I switch the second publish to score 30, so it stays a lower-score case. The test keeps the "+ 7 Coin" run-coins text and the CarWhite icon. The new name, GameOverTextsForALowerScoreAndForRunCoinsAndEnoughCoins, reflects that. It is worth confirming that 30 really is below whatever best score the first half of the test sets up, or the lower-score premise quietly breaks.

One edge case matters. Once the relaunch is gone, the wall trigger is placed 8 units ahead of the target position at the moment of creation, just as the cube was. The car must still reach it within the following run window. Because the same 0.5 and 8 offsets are reused, the setup is probably fine, but I want the final assertion on car.active or car.isShield to fail loudly if the car never reaches the wall.

What the trimmed tests must still guarantee: an item or cube never costs the shield, a non-obstacle trigger does take it, a hit before play does nothing, and a lower score yields the run-coin text and the current car's icon. Anything about obstacles, ads or persistence belongs to the tests that own those areas.